In the card designer, a splitter container has two problems. First, it can be grabbed but not actually dragged anywhere. Dropping it into another container does nothing, because the drag never registers it as the item being moved. Second, stored pane sizes are ignored on first render: a splitter whose side has a saved size shows default widths until some later parameter update happens. Splitters should be movable like any other container, and they should show their stored sizes as soon as the card loads.

Right now the splitter's root element is marked draggable and stops the dragstart event from propagating so that parent cards are not dragged along with it. Nothing handles that event, though, so cardEs.DraggedItem is never set to SplitterContainer and a drop target has nothing to move. I'll add a DragStart handler on the same element that sets the dragged item. Like the other containers, it also calls SetAllowDropDeep(SplitterContainer, false) so the splitter cannot be dropped into its own subtree. The stop-propagation attribute stays where it is, so the splitter remains the only dragged item.

The sizing problem comes from the order of operations. FillWithStyles is only called in the parameter pass, guarded by SideAPane and SideBPane being non-null. Those pane references are only captured inside RenderPane's callback, so on the first pass both are null and the stored sizes are skipped. I could force an extra render, but it is cleaner to apply the styles at the moment of capture: the callback assigns the pane and passes it straight to FillWithStyles along with its side. The existing parameter-pass calls stay in place for later updates, and I'll reword the comment to match the new behaviour.

The test should store a size of 69 on the first side of the splitter and assert that the initial render's SfSplitter markup already contains "flex:0 1 69%". It should then fire dragstart on the splitter element's parent, drop onto the target container, and check that the splitter's id now appears inside that container.